The expression-type inference code (infix arithmetic, LINQ query shapes, DataTable indexers and "new" expressions) no longer builds against the rest of the project. Its partial class and the helpers it calls use names that the sibling partial files and the shared text/bracket/scanner utilities no longer use. Those siblings are being gathered into one class. This file needs to join that class and call the helpers by their current names. Type inference must behave exactly as it does today, so conversions produce the same types for literals, operators, queries and array creation.

Today this file declares `static partial class DataTypes`. The inference routines inside it call sibling members by name: `TryGetExpressionType`, `GetExpressionTypeName`, `GetStyledTypeName`, `GetTypeName`, `GetBasicType`, `IsIntegralType` and `WidenType`. They also reach into several utility classes. These are `TextUtils` for StartsWith, EndsWith and IndexOf, `BracketMatcher.FindMatchingBracket`, `WordParser.WordAt` and `WordBefore`, `ExpressionParser.ReadExpression`, `GenericTypes.GetTypeArgument`, `ParseUtils.KeepOnly` and `Literals.IsIntegerLiteral`. The file already uses `Copyright_LorriVik_g261` for some bracket checks (`_g280`, `_g274`, `_g267`) and `TextScanner` for token searches, so it is half on the current helpers and half on older ones.

The other partial pieces, formerly `TypeResolver` and `ExprTree`, are becoming the single partial class `_g2090`. They call string helpers through `_g1784`: `_g1789` for a prefix test and `_g1792` for a string suffix test. If this file stays `DataTypes`, it becomes a separate class. Its unqualified calls to the shared members would then fail to resolve, and private members on either side would be unreachable. So the class declaration has to become `_g2090`, and every call has to point at the member as it is named there. The sibling members map as follows: `TryGetExpressionType` becomes `Copyright_LorriVik_g1921`, `GetExpressionTypeName` becomes `_g1919`, `GetStyledTypeName` becomes `_g2158`, `GetTypeName` becomes `_g2157`, `GetBasicType` becomes `_g2153`, `IsIntegralType` becomes `_g2144` and `WidenType` becomes `_g2140`. I don't know why the names have this form, but they are what the merged class exposes.

I could keep `DataTypes` and add forwarding wrappers under the old names. That would leave two names for every helper and still split the partial class, so the cleaner fix is to rename throughout. One distinction needs care: `GetTypeName` and `GetStyledTypeName` are different methods. The query operators Count, LongCount and the boolean ones use the unstyled form, while everything else passes `naming`. They must map to `_g2157` and `_g2158` respectively, not both to one method.

The utility mappings need a closer look because some are overload-sensitive. `TextUtils.EndsWith` with a char goes to `_g1784.Copyright_LorriVik_g1791`, and with a string it goes to `_g1792`. Mixing these would silently change the checks for `'}'`, `')'`, ".Rows" and ".Item". `TextUtils.IndexOf` becomes `_g1784._g1794`. `FindMatchingBracket` moves onto `Copyright_LorriVik_g261`, and `KeepOnly` onto `_g1784`. `WordAt` maps to `Scanner.ReadFullyQualifiedIdentifier` and `WordBefore` to `Scanner.ReadNameBackwards`. `ReadExpression` with `ReadOptions.None` maps to `Code_Conversion_Core.ExpressionScanner.GetRightOperand` with `OperatorPrecedence.None`. `GetTypeArgument` maps to `Util.GetElementTypeArgument`, and `Literals.IsIntegerLiteral` to `NumberLiterals.IsIntegerLiteral`. I still need to confirm that each replacement has the same semantics as the call it replaces. In particular, the new prefix and suffix helpers should compare the same way with respect to case. The identifier reader should accept the same dotted names for the range variable and the type after "new". The right-operand reader should stop at the same point for the query source.

The logic itself stays put. That includes the operator order, the widening switch, the VB rules (uint with an int literal gives Long, ulong with signed gives Decimal, '/' gives Double) and the `groupPosition + 5` check. Only the callee names change, so any behavioural difference would come from a helper mismatch, not from this file.

Tests should pin the visible outcomes. In VB, "&HFF" should type as Int. A top-level "&&" or "||" should give Boolean. "1 + 2.0" should give Double. A uint combined with an int literal under VB rules should give Long. A query ending in Count() should give Int, and one ending in Any() should give Boolean. "new int[3, 4]" should give array part "[,]". VB "New T(n) {...}" with plain values should keep only "(),"-characters of the bounds. Indexing a DataTable should give `System.Data.DataRow`, and indexing a row of it should give Object.